Lazy-loaded navigation properties on the service models, such as the CustomerGroupMembers and Department lookups, throw an exception when a foreign key points at a row that no longer exists or was never saved. One dangling reference can break a whole page or serialization pass. When the referenced row is missing, the property should just come back as null, the same as an unset key.

Each getter checks the key, for example `DepartmentFK >= 1`. If the key is set and the cached backing field is still null, it runs a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` method and takes element `[0]` of the result. When the query finds nothing, that index is out of range and the getter throws instead of reporting that there is no related entity. The fix is to take the first result or null with LINQ's `FirstOrDefault()`, which means adding `using System.Linq` to each file. I could check the count before indexing, but `FirstOrDefault()` keeps every expression on one line in the existing style. The same pattern appears in many model files, including the Department, ReportName, AddressLocation, EmployeeGroup, UserData, IndustryClassification, CorporateGroup and Noncorporate lookups, so I am changing all of them together.

There is one edge to accept. When the row is missing, the backing field stays null, so every later access queries again rather than caching the miss. That costs performance but is still correct. A test should pin down three cases. A key pointing at a missing `EntryID` returns null without throwing. A key pointing at a real row returns it and caches it. A key below 1, or a null key, returns null.